Translating a version 2 configuration to version 3 (File > Translate > 3) fails or loses data when the panel has a 7802 command module or a 7803 remote microphone added the usual way through Add Module. Their Voice780x rows should come through the translation intact, each with its module's location name, and the translated file should open in the next main form like any other.

Right now the translator's names for the voice modules in this enum carry codes of their own: ecsLcd is 77, ecsAmp 74, ecsTrackball 81, ecs_50lcd 82 and ecs_trackball 83. Add Module and AddDevice do not write those codes. They write Voice7802Device for the LCD module, Voice7803Device for the trackball and Voice7800Device for the amplifier. So when the translator looks for ECS LCD and trackball rows in deviceHeader, it finds none in a file from the editor, locationNames never gets those SKIds, and the locName lookup for each Voice780x row throws KeyNotFoundException. I could teach the translator to search for both codes. It is simpler to make these names equal the types the writers really produce, in both versions, which is what vipAmp already does. vipDraws7803 and vipDraws7804 are written by nothing, so they and the two voice flash kinds keep their own codes.

After this several names share a value: ecsAmp and vipAmp, ecsLcd and ecs_50lcd, ecsTrackball and ecs_trackball. Any switch with cases for two of them will no longer compile. Any code that tells them apart by value, such as the step that upgrades ecs amps to 50 W amps, still needs checking. The comment above the locName lookup should be updated to give the real reason every SKId has a name. For a test, I'll build a v2 file with a 7802 at module 3 and a 7803 at module 4 and run the v2 editor's translate command. The test checks that the opened version 3 file keeps both voice rows with "ECS-LOC #03" and "ECS-LOC #04". The RunV2 helper has to allow for the translation closing the main form, and it needs a way to inspect the main form that opens next.